When an image fails to convert to WebP while a zip is being built, it still takes a unique entry name. A later file can then get a needlessly suffixed name even though nothing was written under the first one. Only entries that actually get written should take names.

Right now the code calls UniqueEntryName on the .webp name before ConvertImageToWebp runs. The comment already says conversion happens in memory first, so a failure leaves no empty or partial entry. But UniqueEntryName probably records the name in entryNames as it hands it out. If conversion then throws, that name stays taken with no entry behind it. A later image with the same stem, or a real .webp file, then gets a suffixed name for no reason.

The fix is to build the changed-extension name first and only call UniqueEntryName after ConvertImageToWebp returns, just before archive.CreateEntry. I prefer this to removing the name from entryNames in the catch block, because it keeps the reservation in one place. I still need to check that the catch path, and any logging that uses entryName, is fine with getting the name before it is made unique. A test should convert two images with the same stem where the first fails, and confirm the second is written under the plain .webp name.